The settings page shows and changes the map scale of the "defaultscreen" map. Today there is no way to find a created screen, or the map built on it, by its name, so that page has nothing to read from or write to. Looking up screens by name is needed so the scale setting works against the real map.

Today the screen factory checks whether a screen of the given name was made before on this phone, sets `firstRunning` and records the name in isolated-storage settings. It then returns a fresh `Screen` and keeps no reference to it. Other code that knows only the name, such as the settings page that reads `MapScale` and applies a new scale, cannot reach that instance. I will add a public static `Screens` dictionary keyed by name, store each new screen in it, and return the stored instance. Creating a second screen with the same name replaces the earlier entry.

Map creation gets only the `Screen`, not its name. So the map side has to find the key by comparing references in `Screens` and fill its own `Maps` dictionary. That lookup throws if a `Screen` was built directly rather than through the factory, as the favourites test does with `new Map(new Screen())`, so that path probably must not go through `CreateMap`. A test should show that a screen created under "defaultscreen" is the one reachable through `Screens` and `Maps`, and that setting the scale there changes its `MapScale`.